The camera orbit step that rotates the camera around a target by a set angle over a set time does not land on the intended angle. The rotation applied depends on frame timing. When the tween is completed instantly or jumped to a point in its timeline, the camera ends up at an arbitrary angle. The orbit should always cover the configured angle, whatever the frame rate and wherever playback jumps.

Right now both branches first rotate the camera by Sample.From. They then tween a float, ftemp, from 0 to Sample.Time and use it only as a clock. Each setter call rotates by speed * Time.deltaTime, where speed is sub / Sample.Time. So the total angle depends on how many times the setter fires and how long each frame is, not on how far the tween advanced. In the first branch the tween is finished at once with Complete(true), probably in a single setter call. That rotates by one frame's delta instead of the full sub. In the second branch, Goto(GotoLength - Sample.Delay, IsPlay) jumps partway in and suffers the same problem. The fix is to rotate by speed * (p - ftemp), the step in the tween value since the last call, and only then store p in ftemp. Written this way the steps sum to speed * Sample.Time = sub, regardless of frame count or jumps.

In the Goto branch I also set Ease.Linear. Otherwise the default ease would shape the angular speed over time, and a linear orbit is what the speed calculation assumes. The Complete path only cares about the end value, so easing does not matter there. The existing comment needs rewording to match the new behavior. A test should check that after both Complete and a Goto to the end, the total rotation equals From plus sub. It should also check that a Goto to the midpoint in the linear branch yields half of sub.